Menu items built in the network UI code fail. The toggle item's component type is probably ambiguous: an unqualified Toggle clashes with another type in scope. The input-field item looks for a legacy InputField, but the prefab probably carries a TextMeshPro input field instead. Both items should spawn, restore their stored values and react to edits.

Today the toggle item calls GetComponent<Toggle>() and then reads the stored bool from rootMenu.LocalStorage into toggle.isOn. The bare name Toggle probably resolves to, or is ambiguous with, a menu item type of the same name in NetworkUI.Items, so I qualify it as UnityEngine.UI.Toggle. That is less intrusive than renaming our own type or adding an alias for the whole file. The input-field item fetches an InputField. If the prefab only has a TMP_InputField, that lookup returns null, and restoring the previously stored text would throw. So I switch both the declared type and the GetComponent call to TMP_InputField.

This probably needs a using TMPro directive at the top of the file. I also have to check that every member used later on inputField, such as text, the edit callbacks and interactable, exists with the same shape on TMP_InputField. A test should spawn both items, once with a stored value and once without. It should confirm that the toggle state and the text are restored, and that the prefab's own text stays when there is no stored entry.